The schedule service tests cover only a local project, so three things a real deployment relies on go unchecked. A schedule binder is never round-tripped the way a project saves a bound attribute. Library-tree entries are never checked after save and reopen. A client station connecting to a running server is never exercised at all. I want coverage showing that a bound schedule survives the project's custom serialization and that schedule types in the library persist. A remote client should also see the server's schedule tree read-only, with the same schedule, and fire its own ticks.

Today the binder scenario builds a `ScheduleBinder` over a `ScheduleLocator` and connects it straight to the bind manager. That proves live binding but not persistence. A project does not store a bound attribute as a bare object: it goes through `Ralvatix.Tools.CustomSerialize.SerializationWrapper` and the factories registered for it. If the schedule service failed to register its locator there, nothing in the suite would notice. I will push the binder through a `BinaryFormatter` inside a wrapper and read it back with `GetObject<ScheduleBinder>()`. The "wrapped" fact then requires two things: the restored locator equals the original, and its `Find(null)` returns the very node in the live tree. Equality alone could pass with a locator that points nowhere.

The save-and-reopen scenario checks the manager, the node name, the stored schedule and `Advise`. It never touches the `LibraryTree`. I will add a `ScheduleTypeTreeNode` named "Type1" under the library root before `Save`. After reopening, "reopenedLibrary" asserts that the same name resolves to a node of that type, which catches the library being dropped or restored as a plain node.

The remote case is the bulk of the work. The server side stays in the current domain. It creates the project with `CreateProjectWithSchedule` and picks a free port by opening a `TcpListener` on port 0 and closing it again. There is a small window where something else could take that port, but the alternative is hard-coding a port, which is worse on shared machines. It then enables remote access and leaves design mode. The client has to live in its own application domain because `Project.Instance` is a single instance and the client needs its own remote project. So a `ScheduleClientRunner` runs through `InDomain` and hands its facts back as strings.

Inside, the client registers a TCP client channel with the compression sink at a threshold of 1, so every message takes the compressed path as a real station would. It connects to `ProjectServer`, asks `ProjectStructure` for the one non-library item, wraps it in a `RemoteProjectItem`, creates a remote project and adds the item. I read the node's `ScheduleDescriptor` through reflection. The client-side node type probably isn't something I want the test to depend on, and only the schedule it carries matters.

The client must pin down five points. The manager it gets is a `RemoteScheduleManager`. The node found by id is named "Daily". Its schedule equals the server's. Renaming it throws `NotImplementedException`, because the mirror is read-only. `Advise` succeeds and the callback fires during a 2500 ms wait. A non-zero tick count shows the client evaluates the schedule itself rather than silently registering nothing. Disposal sits in a `finally` so a failing assertion cannot leave the remote project alive in the domain.

Two smaller adjustments follow. `CreateProjectWithSchedule` becomes protected, since the new UI tests' runner probably derives from this host runner and needs the same starting project. Design mode is restored at the end of each scenario, including the binder one, so later scenarios start from the state they expect.